In the marketing ad loader, the branch that loads the main image from cache stores it in a variable named as if it held the sub image. This misleads anyone reading or editing the main/sub texture flow. The naming should match what the variable holds, with no change in behavior.

When a cached main image exists for marketDatas[MarketingDataLoader.DATA_MAIN], the code loads it with imgManager.loadTextureFromCache, using the "percentGameImgFileName" prefix plus the gameId, into a local called loadedSub. If that is null, it starts getMainTexture. Otherwise it assigns the texture to viewManager.main.texture, sets isLoad[1] and calls ifDoneJobAboutAllTextureThenCallBack. The logic is right, but the name says "sub". It was probably copied from the sub-image branch, and it invites mistakes such as wiring the texture to the wrong view during later edits.

I'll rename it to loadedMain in this block and leave every call, index and condition exactly as it is. It is a local, so nothing outside the block refers to it. The branch for the sub image probably uses its own loadedSub, which should keep that name. The behavior doesn't change, so no new test is needed. Any existing check that a cached main image ends up on viewManager.main and sets isLoad[1] still applies.